C# code in LuaFramework has no simple way to invoke a function defined in a Lua module. It would be useful to call a module's function with arguments and get its return values back. If no Lua state is running or the function is missing, the call should quietly yield nothing rather than throw.

The static helper class in LuaFramework has methods that take a callback and invoke it if it is non-null. Nothing in it lets C# call into a Lua module by name. LuaHelper.GetLuaState() already hands back the running LuaInterface.LuaState, and that state can look up a function by a dotted path. So the natural approach is a static CallMethod(module, func, params object[] args). It joins module and func with a dot, fetches the LuaFunction, calls it with the args and returns the results. It disposes the function handle right after the call so references do not pile up.

I return null in two cases: when no Lua state exists, for example during shutdown or before startup, and when the lookup returns null. Callers can then treat both the same way.

I also add a single-argument generic overload, CallMethod<T>. Without it, passing one array-typed argument to the params version would spread the array into several arguments instead of passing it whole. The overload wraps the value in a one-element object array so it arrives as one argument.

Tests should check the null cases and that values passed in come back from the Lua function.